DipCheck no longer builds against the current Solrato.InstrumentCommunication library. The library's connection states now go by different names, and the instrument handler still uses the old ones. Because of this, it cannot tell when a link is online, offline, initiating or has failed. The handler should compile and should map each current connection state to the right fetch state again. Otherwise the UI cannot report the instrument's status.

The handler checks `SpotMapLinkJack.ConnectionState` against `Connected` before it reports success. Otherwise it returns "NoConnectionWithInstrument". Its state-change handler switches on `e.State` using `Disconnected`, `Reconnecting`, `Connected` and `ErrorNoCommunication`. It sets `UsedSettings.FetchStateOnData` to `OffLine`, `Initiate`, `Working` or `InitiatingFailed` and raises `StateChanged`. Those enum members are probably gone from the library's `ConnectionState`, which now uses `Offline`, `Initiating`, `Online` and `CommunicationFailure`. The plan is to rename each case label and the precondition check one for one. The `FetchState` values each case assigns stay the same, so anything downstream of `StateChanged` sees the same values as before.

Elsewhere, the code compares against `Ready` and `ConnectedReady`. A mapping scheme or some other way to translate states is tempting. I'll keep it a plain rename instead: the library now has a single "usable" state, `Online`, so I'll collapse those comparisons onto it too. That also needs a change in the main form. It tested `FetchState.NotFetched` for "no connection", but the handler sets `OffLine` when the link drops, so that check should test `OffLine`. A test should raise each new state on a fake link and assert the resulting `FetchStateOnData` and that `StateChanged` fires. Other cases in the switch that I am not renaming still need a look to confirm they match real enum members.